Doc comments on the service interfaces (ISessionManager, IRunService, ITaskService and others) point readers to numbered sections of a "product spec", for example "§10.4" or "§6.2, §6.4". Readers of the code cannot follow these references, and they go stale whenever the spec is renumbered. Take the section pointers out and keep each comment's own explanation whole and readable.

In ISessionManager, the summaries on ReopenRunAsync, the plan-promotion record, RecordLandingAsync and the manual push-branch override all end a sentence with a parenthetical such as "(product spec §7.3)" or "(product spec §9.3, §11.2)". The comments already explain the behaviour themselves: why approval isn't reused, why promoted runs block manipulation, why landings are computed once. So the citation adds nothing a reader can act on, and it ties the code to a document's numbering. I remove only the parenthetical and leave the surrounding prose as it is.

Some citations sit at the end of a sentence. RecordLandingAsync's ends "...has been deleted (product spec §7.3)." and the push-defaults one runs on into "Validated before touching the remote". In those places I need to keep the period and the sentence flow intact. Where a citation carried a meaningful label, as in ITaskService's "Needs planning", I keep the label and drop only the section number. The same sweep covers IRunService, ITaskService and further files, so I should search the whole project for "product spec §" to catch any I miss. This touches comments only, so nothing needs a test. A build plus a grep that finds no remaining matches is enough.